The relative date filters in the archive search return the wrong results. Choosing "this month", "last month", "next month", "this year", "last year" or "next year" only limits the date field from below. "Last month" therefore also returns everything from this month onward, and "this year" includes future years. Each of these filters should return only records whose date falls inside the named calendar month or year. Users rely on these presets to narrow the archive to one period, and today they get results that are far too broad and misleading.

In the switch that builds the WHERE fragment for relative periods, each month and year case works out the first day of the target period. It then appends only the column name held in `str` followed by `>= 'yyyy-MM-dd'`. For "lastmonth" that start is `dateTime4`, one month before the first of the current month. For "lastyear" it is `dateTime7`, and the other cases follow the same pattern. None of them sets an upper limit, so every period keeps running until the end of the data. That is the cause of the problem. The start dates are right. What is missing is the end of each period.

I plan to keep each case as one `string.Concat` and add `AND str < 'end'`, using a half-open range with an exclusive upper bound. The end is the first day of the next period. For "thismonth" it is `now.AddMonths(1)`. For "lastmonth" and "lastyear" it is the `now` value that already holds the first of the current month or year. For "nextmonth" it is `dateTime5.AddMonths(1)`, for "thisyear" `dateTime6.AddYears(1)`, and for "nextyear" `dateTime8.AddYears(1)`. I prefer this to a `BETWEEN` on the last day of the period. If the column carries a time part, `<= 'yyyy-MM-31'` would drop everything after midnight on that day, and I would also have to work out month lengths. A strict `<` on the next period's start avoids both problems. `AddMonths` and `AddYears` take care of December rolling into January and of leap years. Because the start is always day 1, no clamping of the day can happen.

One oddity stays as it is. The month cases take the year from an earlier `now.Year` and then read `DateTime.Now` again, so a call at midnight on a month change could in theory mix two moments. That is outside this fix. I keep the output format the same, with the same quoting and `yyyy-MM-dd` strings, so whatever consumes the fragment keeps working. The fragment now holds an `AND`, so I should check how the caller joins it with other conditions. If it is ORed with other filters without parentheses, operator precedence would change the meaning and I would need to wrap it.

A test should fix the clock, or compute the expected dates the same way, and assert the exact fragment for each of the six keywords. It should cover December (next month moves into the next year), January (last month moves into the previous year), and check that the upper bound is exclusive. It should also check that "thisyear" no longer matches the next year's first day.